Every mini-game scene builds its game-over screen by hand: the same Score, Best and Coins titles and values, and the same Restart, Quit and Leaderboard buttons, with the same game index, ad parameter and loader wiring. The Snake scene does this too, and its layout has drifted from the Flappy, Spikes and Jump screens. Each copy has to be changed separately, and they are already inconsistent. The Snake scene should build its end screen the same way the other mini-games do, with one shared layout. Its title texts must still reach the XML texts at the same slots, and its value texts must still reach the game-flow object.

In the Snake scene the game-over screen is a KrajIgrice created by hand under screens.transform. It is set up with KojaIgrica 3, reklameParametar "Snake", the loader, and a click sound of its own. Its three titles go into texts[5..7] at y 2, 1.4 and 0.8. Its buttons sit at x ±1.3 at y -1.5, with Leaderboard at y -2.8. The three value texts are made much later, in the flow section, and assigned directly to flow.brojOsvojenihPoena, highscorePoena and brojOsvojenihCoina. The same block exists, with small variations, in the Flappy, Spikes, WatchOut and Jump scenes. I am moving all of them onto one Make helper that takes the name, parent, position, game index, ad parameter, loader, an optional click sound (null means it makes its own), the texts array with a starting slot, and out parameters for the three values.

For Snake I pass screens.transform, Vector3.zero, 3, "Snake", loader, null for the click sound, and slot 5. The values come back through out locals, score, best and coins, because flow does not exist yet at that point. Those locals are then assigned to the flow fields where the Text calls used to be. The returned end is still used for screens.Ekrani, so that assignment stays as it is.

One consequence is deliberate: the shared layout uses y 2, 1 and 0 and puts the buttons in a row at y -2. Snake's end screen therefore shifts to match the others. The value texts also now become children right after the titles rather than later, so the child order changes. Anything that looks children up by index would probably need a look. A test should check that texts[5..7] hold the three titles, and that each flow field holds the Score, Best or Coins child of KrajEkran. It should also check that KojaIgrica is 3, reklameParametar is "Snake", KlikZvuk is not null, and the screen starts inactive.